On the legal documents screen, the small version/date line under each title reads wrong when a document has an effective date but no version: it shows a bare "Version" label followed by a separator and the date. The line should show only what is actually known: the version alone, the date alone, or both joined by a dot. It should not appear at all when neither is known.

Today the card builds the meta line as the localized "Version" word, then d.Version, a " · " separator and d.EffectiveDate, and relies on Trim(' ', '·') to clean up the ends. That works only when the missing piece is at the end. With a version and no date, "Version 2 · " trims to "Version 2". With a date and no version, the "Version" label leads the line and the separator is in the middle, so nothing trims them and the user sees something like "Version · 2024-01-01". Adding more trim characters cannot fix this, because the label is not a stray end character.

So I want to build the parts separately. The version part is the label plus the number, and it exists only when d.Version is non-blank. The date part is d.EffectiveDate. I drop the blank parts, and if any part remains I join them with " · ". Whitespace-only values count as absent for both fields, which matches the old guard. The line stays hidden when both are blank. The styling, localization key and fallback text stay as they are. The new code uses Where and Any, so I should check that System.Linq is available in this file. For testing, I would pin down the four cases: both present, version only, date only, and neither (no meta TextBlock). I would also check that a whitespace-only version does not produce a stray "Version" label.